In the in-game tutorial, the start handler fires several times for one start once the tutorial has been set up more than once. Awake and every setup event both run initialization. Each tutorial start should run its handler exactly once, however many times setup has happened.

Init calls base.Init, reads gameType from the SocketTCP singleton, and then subscribes EventManager_OnInGameTutorialStart to EventManager.OnInGameTutorialStart. Awake calls Init, and so does every tutorial setup event. Because Init subscribes without checking, each further setup adds one more copy of the same delegate, and a later start runs the handler once per copy. The doc comment on Awake describes exactly this stacking.

The fix I want is to unsubscribe the same method just before subscribing it. Removing a delegate that is not attached does nothing, so this works on the first call too. I prefer it to a flag that guards against a second subscription, because it needs no extra state and Init stays safe to call again. I'll update the Awake comment to say the handler is now replaced, not added. Whether the manager also unsubscribes when it is destroyed still needs a check. A test should call Init several times, raise one start, and expect the handler to run once.